Any control named "bnClose" inside a WWindow hides the whole window, not just controls meant as the window's close button. A window should close only from its dedicated "bnCloseWindow" button, so other controls can use that name without unexpectedly hiding the window.

WWindow.onTargetClick calls the base handler and then calls hide() when the clicked target's name is either "bnCloseWindow" or "bnClose". The class summary documents both names as the close button. Accepting two names means any child that happens to be called "bnClose" (a sub-panel's close, a popup inside a window, a list cell's control) also hides the hosting window. I want one unambiguous convention, so the check narrows to "bnCloseWindow" alone, and the summary comment changes with it. I am keeping the name-based check rather than adding a per-window configurable list, because one fixed name is simpler.

The risk is windows whose only close control is named "bnClose". They would silently stop closing. I still need to look through the views and their layouts and rename those controls to "bnCloseWindow". Subclasses that override onTargetClick and call base keep the hide behaviour for the remaining name. A test should confirm that clicking "bnCloseWindow" hides the window and that clicking "bnClose" leaves it visible.